Some callers need to discard only a block's model state and its undo step, while keeping the temporary undo steps around the block and the previous block's step. Today, clearing the model state also goes on to drop those temporary steps, so the surrounding undo history is lost.

Right now ClearModelState begins with a check that keeps an undoable model step unless force is set. It then nulls _vm.StateUndoStep and _vm.ModelState. After that it runs further tests that decide whether this block's own temp step and the previous block's step are dropped as well. Callers have no way to stop after the first part, so anyone who only wants the model state gone also loses the temp steps.

I'll add an optional preservePostState parameter that defaults to false, so existing callers behave exactly as before. When it is true, the method returns right after clearing the model state and undo step. The force check still runs first, so a kept undoable step stays kept. The interface declaration and its doc comment need the same parameter, and any other implementers probably need it too. A test should check that with preservePostState set, ModelState and StateUndoStep are null and both temp steps are still there. It should also check that the default call still drops them as it does today.